The shared business-object enumerations no longer cover everything the rest of the product works with. Audits need to record deviations, and samples that are not found or are in an unknown state. Batches need a master state and an "unknown yet" state. The built-in report list stops at the export reports. There is no Oracle database type and no compound sample kind. Several location, label, mobile-error, action and filter choices have no value at all. Callers use ad-hoc numbers or cannot express these cases. Every value that is already stored must keep its number.

These enums sit in the Dalritro.MO.BO namespace and are the vocabulary shared across the application. Several of them have explicit numbers that are probably persisted. The batch status enum has Active = 0 and Disposed = 1. The location type enum runs through Rack = 5, Drawer = 6 and Box = 7, with Disposed = 255. BuiltInReportID ends at ExportProject = 9, and DatabaseType ends at Access = 4. Others, like the location-selection mode list and the mobile error list, have no explicit numbers, so their values depend only on their order.

The need is that surrounding code wants to say things these enums cannot. That covers Deviation audits, NotFound and Unknown detail statuses, a Master batch status, the extra built-in reports from BOSampleAudit through UserActivity, Oracle, Compound, and the extra modes and filters. The cleanest approach is to extend each enum in place, and only ever at the end or in unused number ranges. I will not renumber or insert in the middle.

For explicit enums I continue the sequence: Deviation = 3, NotFound = 4 and Unknown = 5, Master = 2, reports 10 to 21, Oracle = 5, Compound = 9, and ByProject = 3 and ConfigurationGroup = 4 in the Current/Retired/All filter. For order-based enums such as the location selection mode, the mobile error list and the action enum, I append at the tail. That way ByCapableOfSamples, TransferToRange, NullSample_ValidSubLocation and View do not shift any existing member. The trailing comma after the old last member has to be added, or the file will not compile.

The tricky cases are sentinels and pseudo location types. For a batch that is not known yet, and for "no label", I use None = -1. A negative value cannot collide with a real stored status or label, although code that casts these to an unsigned type or uses them as an array index will need a look. Pseudo location types such as Library, Project, Virtual, NONE, ALL and Other must never match a real stored type number. Placing them from 240 to 254, just below Disposed = 255, keeps them well clear of the small stored values and within a byte. That matters if the column is a byte, which is probably the case but still needs checking. A comment saying why they sit there will stop someone "tidying" them into 8, 9 and so on. Registry settings for the trial database location, password and version are being added in another file in the same effort.

Code that switches on these enums may now hit new values in its default branch. Report lookups, database connection factories and location-type displays probably need a check. Tests should pin every existing numeric value, for example Active = 0, Box = 7, Disposed = 255 and ExportProject = 9, so that values already stored in the database still map to the same members. They should also pin the new explicit numbers and check that no two members of the location type enum share a value.